Disposing the CMSV6OCX event provider currently works by forcing finalization through reflection, which is fragile and unclear. Dispose should itself detach every remaining event sink from the COM connection point, release that connection point, and leave the provider in a clean, disposed state.

Right now Dispose looks up object's Finalize by reflection and invokes it on this instance. That dispatches to whatever Finalize the provider declares, then calls GC.SuppressFinalize. It works only by way of virtual dispatch through reflection. It runs finalizer logic on the calling thread, and it hides what cleanup actually happens. I'd rather Dispose do the cleanup directly. Under lock(this), if m_ConnectionPoint is non-null, it should Unadvise each helper's m_dwCookie in m_aEventSinkHelpers (only when that list is non-null). Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields. SuppressFinalize stays after the lock.

Guarding on m_ConnectionPoint keeps a second Dispose call a no-op. The same edit belongs in the NetVideoLib and PPVSGUARDLib providers. The finalizer is probably still there with similar logic, and that is worth a look. A test should check that Dispose unadvises every cookie once, that calling it twice is harmless, and that both fields end up null.